Running a second job on the same pellaNex instance goes wrong: the end or error reported for the first job is still there, so the next run can stop waiting too early or report a stale error. Each run should wait for, and report, only its own outcome.

Today m_Finflg is a plain bool. pellaNex_ProgressEvent sets it on the library's thread, and pellaNex_Execute waits on it after Fin. Nothing in the Execute path clears it, or m_EventError, before a new job starts. After one run, the flag stays true. The next run on the same instance can pass the wait at once, before its own end status arrives, and an old event error can change its return value. The flag is also written on one thread and polled on another without volatile, so the waiting loop is not guaranteed to see the write. I mark it volatile. A lock seems too much for one bool that is only set and read, never updated in a compound step.

I clear both fields right after pellaNex_SetParam and just before m_sdss.Execute. Clearing at the start covers every run, including ones where an earlier run returned early. Clearing after Execute could wipe an event that the library has already raised. A test should run two jobs back to back on one instance, with the first ending in an event error. It should check that the second still waits for its own end status and returns its own result.